When the server refuses a character purchase because the player no longer has enough gems (for example, gems were spent elsewhere after the popup opened), the popup shows nothing and the get buttons are never re-enabled. The player should see the "not enough gem" message, get usable buttons back, and receive no character.

In the response handler, the check for `res.result` equal to "NOT_ENOUGH_USERGEM" and the fallback that opens a `character.` + `res.result` popup sit as else branches of the outer condition, not of the inner result check. When the outer condition holds and the server answers with a refusal, the inner chain has no branch for it. The refusal branch and the generic error popup are then unreachable, so `GetFreeButton` and `GetButton` stay disabled and no message appears. The fix is to move both branches inside the inner chain, beside the success handling that starts `ResourceDelay`. That way a known refusal shows `common.notEnoughGem`, and any other result code shows its localized `character.` text. Both re-enable the buttons.

The outer else remains for the failing outer condition. There `res.result` is probably not meaningful, so I keep only the button re-enabling and drop the popup built from it. The J36 test should zero the gems after a successful gem purchase and try to buy again. It should then wait for `common.notEnoughGem` on screen and assert that the character count is unchanged.